Issuing tools from a locker hub goes wrong in a few ways. If a user picks tools from flex hub compartments and from a tambour bin in the same issue, the whole selection is handled as one batch, but the tambour can only bring one bin at a time. Flex hub tools should still come out together, since those doors open at once, while each tambour tool is fetched on its own. The issue steps should also stop blocking the caller while hardware and service work is in progress. Finally, the audit drop-off check should accept inventory compartments instead of rejecting them.

Today the batching step after work location selection has two outcomes. If mForceIssueTagScan is set and the first selected tool has a tag, that one tool becomes mCurrentlyProcessingTools and is removed from mSelectedToolsForIssue. Otherwise the whole selected list becomes the current batch and the selection is set to null. That second path assumes every compartment can be opened together. It holds for flex hub doors. It does not hold for a tambour bin, whose access process deals with a single bin, so a mixed selection hands it more than it can serve.

My fix is to decide by the compartment of the first tool in the queue. A small helper wraps WcfCompartment.IsCompartmentNumberFlexHub on the tool's CompartmentInfo.CompartmentNumber. If forced tag scanning applies, or the first tool is not flex hub, that tool goes alone, as before. Otherwise every flex hub tool in the selection is taken with Where, and the rest stay queued through Except. Tambour tools then come up in later passes, one each, in their original order. I prefer this to sorting or splitting the selection up front because it keeps the existing one-pass-per-batch loop through NextTask and changes only what a batch contains. One thing to check is that Except compares ToolDisplay instances the way I expect, which is probably by reference. The selection now ends as an empty list instead of null, but the guard reads mSelectedToolsForIssue?.Count > 0, so an empty list still falls through to the else branch.

The other part is threading. SelectToolsForIssue, SelectWorkLocation, RemoveToolsFromBin and HandleToolIssue currently run their bodies through ExceptionHelper.ExceptionDisplayHandler, which runs them where they are called. I am moving them to ThreadHelper.BackgroundTaskWithDisplayHandler with the same ConditionLocations and mInfo, so errors are still shown the same way but the caller is not held up during hardware or service calls. The cost is that anything these bodies touch that is bound to the UI can now be changed off the UI thread.

That is why the tool selector has to change as well. Its select and clear commands move a tool between NotSelectedCollection and SelectedCollection. A certification check can answer from the background, so the move has to be marshalled onto the UI thread, followed by a command CanExecute refresh so Finish is evaluated again. Other view models fed from these steps probably need the same look.

Separately, the audit drop-off validation rejects any compartment whose Type is not CompartmentTypes.Tool and plays the LockerHubAuditDropOffCompartmentMessage error. Drop-off should target inventory compartments, so the check should compare against CompartmentTypes.Inventory. The sound and the false return stay the same.

Tests should cover four things. A mixed selection with flex hub tools first yields one batch holding only the flex hub tools, leaving the tambour tools queued in order. A tambour tool at the head of the queue is processed alone. Forced tag scanning with a tagged first tool still yields a single tool. A selection of only flex hub tools empties the queue in one pass. For the audit check, an Inventory compartment passes and a Tool compartment is refused with the error sound.